When the clock is synchronized from PC time, the year sent to the device is read from the year text box rather than the PC clock. The result is a wrong year, or a thrown exception if the box is not numeric. PC-time sync should use the PC's own year, as it already does for the other fields.

In the PC-clock branch, the code writes register 49, then writes the year to register 51, and only then writes register 50. It builds the year value from Convert.ToInt16(TbSynchronizeYear.Text): it takes year minus 2000 and packs it as two BCD digits, tens in the high nibble and units in the low nibble. So in PC-time mode, stale or empty text in that box gives a wrong year or a conversion exception. The mode only makes sense if every field comes from the clock. I'll replace the text-box read with DateTime.Now.Year, keep the same BCD packing and register order, and correct the comment. The manual branch should still use the box.

The same expression appears in several other forms, so they need the same change. A test should check that PC-time sync sends 0x24 for 2024 whatever the box contains, including non-numeric text. Reading DateTime.Now separately for each field could give an inconsistent date across a year boundary. I'd leave that as a minor concern.